Looking up a folder by name inside a folder's subtree does not find folders that exist. The lookup should match a folder's full name within the project tree, so that a bare name finds a top-level folder and a qualified name finds a nested one.

The lookup walks the whole subtree with `EnumererArbreOfType<Dossier>()` and compares each folder's `CheminComplet` to the string it is given. The comment describes matching on the full path, where a bare name only hits a top-level folder. The value callers pass is probably a project-relative name, and `CheminComplet` probably holds something longer, perhaps a location-style path, so the comparison rarely or never succeeds. `NomComplet` looks like the property meant for this identity, so I compare against it and leave the subtree walk and the `FirstOrDefault` semantics alone. I still need to check how `NomComplet` is built for nested folders, including which separator it uses, and whether the comment still reads correctly afterwards.

No other files change alongside this one. The call in `Enumerer()` to `this.EnumererArbre()` probably no longer resolves cleanly, for example through ambiguity or failed generic inference. I spell out the type arguments `ItemProjetBase, Dossier, List<ItemProjetBase>` so that behaviour stays the same. Tests should cover three cases: a top-level folder is found by its bare name, a nested folder is found by its full name, and a nested folder is not found by its bare name alone.